The menu controller, like several other scripts in the project, is cluttered with throwaway locals. They are assigned once and used on the very next line, such as a component fetched only to call one method on it, or a star count read only to switch on it. This padding makes the back-button and notification-closing paths harder to read. The code should be tidied so that it is compact and reads directly, with no change to how the menus, star display or notifications behave.

In the menu controller, the level-list setup reads the saved star count into a local `x` and immediately switches on it. The back-handling code and the helper that closes open notifications each fetch a `NotifCloser` into a local (`NPC`, `NPx`) through `inv.noMoney.gameObject.GetComponent` or `inv.SpMsgCanv.gameObject.GetComponent`, then call `CloseThis()` on the next line. None of these locals is used again. They only add names and lines, and the same closing pattern appears both in the escape branch and in the boolean helper.

I'll inline each one. The switch takes `SaveLoad.GetStars(level[k].name)` directly. The closers become a single chained `GetComponent<NotifCloser>().CloseThis()`. I drop the `.gameObject` hop as well, because `GetComponent` can be called straight on the component reference and resolves on the same GameObject. The star count is still evaluated once per level, and each close still happens exactly where it did, so control flow and the `return true` results stay as they are. The chained calls throw a null reference if the component is missing, but so did the two-line form, so behaviour is identical there too.

I could factor the duplicated close logic into a shared method. That is a larger structural change, though, and the goal is only to remove noise. The same tidy-up has to be applied consistently in the inventory script's matching helper, the text repeater, the star-throwing scripts' hit handling, sound picking and `doShu`, and the `(-1)*` negation in the coin deduction. A test should confirm that the back button closes the no-money and special-message panels in the same order, and that star sprites per level are unchanged.